Across the System admin pages, code that reads posted values and method results calls `.ToString()` on things that are already strings before trimming them. The goal is to remove that redundant conversion everywhere it appears, without changing page behaviour, so the code is easier to read and static-analysis warnings stop flagging it.

In this page, the SEO fields are read with `Request["txtSeoKeyword"]` and similar indexers. These return strings already, and each is then passed through `.ToString().Trim()`. The result of `bll.upBaseInfo(...)` is also converted with `.ToString()` before `int.Parse`. Both conversions do nothing, because the values are already strings. The same pattern shows up on `txtBaseName.Text`, `SelectedValue`, and split-array elements in the sibling admin pages. So I treat this as a mechanical cleanup across all of them.

I keep `.ToString()` wherever the value really is an object, such as `dt.Rows[0]["BaseName"]`. Taking it off there would change the type or fail to compile.

One edge case needs checking. Removing `.ToString()` does not change how a missing form field behaves: calling `.ToString()` on a null reference throws just as `.Trim()` does, so a null `Request[...]` still fails at the same point. I'm not adding null handling here.

I also need to confirm that `upBaseInfo` really declares a string return type before I drop its `.ToString()`. If it returns something else, the code won't compile. A build plus a quick save of the base-info forms should confirm that behaviour is unchanged.